When the current track has an asset id but no current asset is loaded, reading the asset's odometer or finishing the track crashes with a null reference. Both should handle a missing asset without failing, so that tracking can be stopped and the odometer queried.

GetCurrentAssetOdometer checks that CurrentTrack.AssetId is non-null, then reads CurrentAsset.AssetId to compare it. It never checks that CurrentAsset itself exists. The same gap appears in the finish path. There, after FinishedOnSutc is set from currentPoint, the block that folds the driven distance into the asset and clears the offset is guarded only by CurrentTrack.AssetId != null. The block almost certainly dereferences CurrentAsset. So any time a track carries an asset id while CurrentAsset is null, for example because the asset is not loaded yet or has been cleared, both paths throw.

The smallest fix is to add a CurrentAsset != null check to both conditions. Short-circuit evaluation stops the dereference, and the existing fallback branches take over. I'm not going to force-load the asset here; that would change when data is fetched. One thing I still need to check is whether skipping the fold-in when the asset is missing loses odometer distance. Tests should cover a track with an asset id and a null CurrentAsset: the odometer query should take its fallback branch without throwing, and finishing should still set FinishedOnSutc.